In the sync progress dialog, the label at the top that shows the current task is too short. Text with descenders, or text under larger display fonts, gets clipped at the bottom. The task text should show in full, and the dialog should keep its spacing below the label.

In the designer code, taskLabel sits at (12, 9) with AutoEllipsis on and a fixed Size of 360 by 13. The form uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. A 13-pixel label matches the nominal font height exactly, so it leaves no room for the extra pixels the text renderer adds. That is probably why the bottom of the glyphs gets cut off. I'll give the label a height of 16 and keep its width of 360, so AutoEllipsis still truncates long task names horizontally.

Growing the label pushes its bottom edge down by 3 pixels. The progressBar, percentageLabel and cancelButton placed under it need to stay clear of it, so I'll raise ClientSize from 384 by 91 to 384 by 96. The five extra pixels cover the taller label and leave a little room to spare. I still need to check the Location values of those lower controls and confirm none of them overlaps the label's new bottom at y = 25. A visual check at 100% and 150% scaling should confirm that descenders render fully and that the cancel button is not clipped at the form's edge.